The test scene fixture creates the fever button as already visible, while the real scene starts it hidden. As a result the fever test never checks that the button shows up on its own after the first run, or that a fresh game starts without it. The fixture should match the real starting state, and the test should check both of those things.

Scene.Build currently makes FeverButton with Obj, so it is active from the start. FeverTurnsEveryCapsuleBonusAndTheButtonComesBack then proves little about the button appearing. After fever it sets FEVER_SPAN_TIME to 0 on the same controller and checks the button again. That never covers a freshly built game in which the button begins inactive. I'll switch the fixture to Hidden with the same Button, CanvasGroup and FeverButtonManager components. That probably matters for other tests that touch feverButton, so those need a look.

In the test, I'll assert that the button is active after World.Run(5). This pins down that the game shows it by itself. For the return check I'll build a second scene and run one frame, then assert its button is still hidden. Next I'll zero its FEVER_SPAN_TIME and step once. Then I'll check activeSelf, a CanvasGroup alpha of 1f, and that the button is interactable. This separates the "starts hidden" case from leftover state on the first controller.